The internal `std` namespace names its native string, container, iterator and allocator structs with short, meaningless names such as `bf`, `fj`, `bh`, `bq` and `bp`. Every signature in `Module1`, every test and the native test helpers carry these names. Readers have to look up a doc comment to learn that one is a 28-byte string and another is a vector of strings. I want each type whose role is known to be named for what it is: the string, the string and int vectors, the string list and its iterators, the vector iterators, and the allocators. Sizes and layouts must not change.

The `std` namespace declares opaque, size-only structs. `bf` is the 28-byte native string. `fj` and `bh` are 24-byte vectors of strings and of ints. `bq` is the 28-byte string list, with two nested 8-byte iterator types, `br` and `bs`. `bp`, `bt` and `bb` are 8-byte vector iterators, and `ge`, `gs`, `hu` and `hv` are empty allocator-like types. The doc comments already describe the offsets, but the names tell the reader nothing. So a signature like `VectorBegin(std.fj*, std.bp*)` is opaque unless the summary is open next to it.

I considered leaving the names alone and adding more comments, or adding using-aliases at call sites. Both leave the short names as the real identifiers, and aliases would have to be repeated in every file. Renaming the declarations is simpler and fixes every caller the same way. The new names use std-style lowercase with underscores: `basic_string`, `vector_string`, `vector_int`, `list_string`, `allocator_string`, `allocator_int`, `allocator_string_node`, `allocator_string_node_pointer`. The list iterators stay nested, as `list_string.const_iterator` and `list_string.iterator`, which mirrors how a list's iterators belong to the list. The vector iterators stay top-level and become `vector_string_const_iterator`, `vector_int_iterator` and `vector_int_const_iterator`. I won't restructure them into nested types now, because that would change more than names. Types whose role I can't establish stay as they are: `bu`, `go`, `gw`, `gm` and the `h*` group. The list comment should say plainly that `bu`'s element type is unclear from `Module1`, not pretend it holds ints. The vector comment can drop the parenthetical short names, since the names now speak for themselves.

Overloads need care. `Module1` probably has `VectorBegin`, `VectorEnd`, `AllocateStorage` and `ConstructAllocator` overloads that differ only by these parameter types. Each renamed type stays distinct, so overload resolution shouldn't change, but I'll check that no two old names collapse into one new name. The nested list iterators are a second point. The test variables `constBegin` and `constEnd` end up typed as `list_string.iterator`, which reads oddly. Which nested type is const should be confirmed against what `ListBegin`'s overloads actually return. Every `StructLayout` size stays as it is: 28, 24 and 8. The empty structs keep no layout attribute.

Every reference elsewhere must follow the new names. That includes the casts in `DestroyKeyInfo`, `ConstructKeyInfo` and `What`, the `GetString`, `ConvertString` and `ToManaged` signatures, the vector and list helpers in `Module1`, and the `Native` test helpers such as `SetString`, `String`, `StringVector` and `IntVector`. The container tests need updating too. Any remaining file that names the old identifiers will fail to compile, and the compiler will find them.

The existing container tests already walk string vectors, int vectors and lists, and check allocator construction. If they compile and pass unchanged apart from the names, behaviour is intact. A small extra test that asserts the marshalled sizes of `basic_string`, `vector_string`, `vector_int`, `list_string` and the iterator types would pin the layouts. That guards against a future rename accidentally dropping a `Size`.